Several driving rules misbehave. The speed readout and speed-based gear behaviour use a formula that does not match the real wheel speed. Wheel models spin far too fast, and tilt steering springs back unless the phone keeps moving. With four-wheel drive, torque and braking seem to be added twice per frame. Off-track detection clears itself whenever an untagged collider such as the goal passes through a trigger. The rule tests should describe the corrected behaviour.

The rule tests still assume the old behaviour. The first-gear test taps shiftdown, waits 150, then expects speed above 40, torque 5 and pitch 3. That speed comes from calcNowSpeed, which is moving from rpm × 60 / radius / 1000 × 10 to rpm × 2π × radius × 60 / 1000. At radius 0.5 and 500 rpm this drops the reading from 600 to 94.2, so the same wheel speed now shows a much lower number. The car needs a longer run to pass 40, so I raise the wait to 350 and keep the assertions.

The off-track test currently locks in the bug. It says that a Goal collider entering a trigger, or any collider leaving one, cancels off-track. The new rule is that only the ground matters, and JobTests will cover the Goal entering and leaving without clearing the state. So this test should keep only the other side: when a trigger is really off the ground, the car is not off track. I run "offtrack 3" and "ontrack 1", which probably lifts one trigger off the ground. Then trigger 3 enters Ground, and after a wait of 1 the canvas must still be hidden. The "no triggers" part below stays as it is. CheckOffTheTrack itself probably needs changes to filter by the ground, and I still need to check that.